In the handler that stores an AO power-on value for offline modules, the single-channel branch (I-7021, I-7024) and the common AO branch each re-initialise the command index, value buffer and scratch strings that were already set up just before. The common branch also uses an extra local that duplicates `str1`. The redundancy makes this long routine harder to read and maintain. It should be cleaned up without changing which commands are stored or what values they get.

Just before the `aoCh == 1` check, the code declares `outBuf` and `str2` as `string.Empty`. Both branches then reset `cmd` to -1 and `valueBuf` to `msg.Substring(3)`, and clear `outBuf` and `str2` again. The common AO branch also declares `str1_27` just to hold the `CH{0}_COMPARE_AO_POWER_VALUE` key, although `str1` is already there for that purpose. None of this changes behaviour; it is leftover duplication. I'll drop the repeated resets, reuse `str1` in the common branch, and pass it to both `GetCmd` and `UpdateCmd`.

The risk is `cmd`. It goes to `GetCmd` and `UpdateCmd` by `ref`, so its value on entry may matter. I still need to confirm that `cmd` is -1 and `valueBuf` is `msg.Substring(3)` just above this point, and that nothing between there and each branch changes them. For the common path I also need to check that it cannot follow the `aoCh == 1` block in the same run, for example through fall-through rather than a separate branch or an early exit. If it can, `cmd` would reach `GetCmd` holding whatever the single-channel code left in it. `outBuf` does not matter in the common branch, because it is overwritten with `"23" + valueBuf + "3EF"` right after `GetCmd`. The later section, which resets `cmd` to -1 before the module-ID check, stays as it is.

A test should send an AO power-on message to a 7021-style module and to a multi-channel module such as 7022. It should check that the stored entries for `CH0_AO_FOR_POWER` and `CH{n}_COMPARE_AO_POWER_VALUE` match what the current code produces, including the `"23" + value + "3EF"` form.